The diagnostics control cannot take on the shared DevExpress editor styling that the rest of the application uses. It has no normal variants and no disabled-state appearance to point its editors at, so it looks out of place. Its editors should be able to use the same styling as the other screens, including the disabled look.

Right now InitializeComponent in CtrlDiagnostica creates the components container and builds the grid, its view and its columns, but it creates no StyleController. Nothing in the control can refer to a shared appearance. The fix is four StyleController instances: styleControllerDisabled, styleController1, styleController2 and styleController3. Each is declared as a private field next to the other designer fields and constructed with this.components, so the container disposes them together with the rest. Building them with the container fits the designer's own pattern for this control. Creating them at runtime in the code-behind would keep them out of reach of the designer and of disposal.

Order matters. I construct them first, before the resource manager and the grid, so they already exist when any editor property or later code assigns one of them. I still need to check whether the designer also expects BeginInit/EndInit calls for them. I also need to check whether their appearance settings are set here or by shared code elsewhere. A test should open the control, confirm that all four controllers are non-null once InitializeComponent has run, and confirm that disposing the control disposes them too.